The IconFlyer class is cluttered with explicit `(bool)` casts on Unity objects wherever it checks whether a component or transform is present: the source transforms, the Animation, the SpriteRenderer, the target RectTransform and the CounterIncrementer lookups. One local is also oddly named `dinaLabel` even though it holds a CounterIncrementer, while the matching code for the source label already calls it `counterIncrementer`. This makes the file harder to read and inconsistent with itself. Please tidy these checks into the usual Unity idiom and give that variable a clear name. Behaviour must stay exactly the same.

Right now IconFlyer guards several Unity object references with `(bool)x`. That covers `mFlyerSourceUITransform` and `flyerSource` in GetStartPosition, the `anim` Animation before playing "flyer_present", and `targetRectTransfom` in the scale computation. It also covers `sr` in the fade loop, the CounterIncrementer fetched from `flyerTarget.Label`, and `flyerSource` with its `Label` plus the incrementer in DecrementSourceLabel. Some neighbouring checks already use the bare form. `thisRectTransform` sits in the same condition as the cast `targetRectTransfom`, and `flyerTarget.Label` is checked bare too. So the file mixes both styles, sometimes within one expression.

Writing `if (x)` on a UnityEngine.Object uses the same implicit bool conversion that the cast calls explicitly. That conversion treats a destroyed object as false, so dropping the cast changes nothing. I'm deliberately not switching to `x != null` or `?.`, even though some C# code would prefer that. On UnityEngine.Object the `?.` and `is null` forms skip Unity's overloaded null check and would treat destroyed objects as alive. That would be a real behaviour change in the fade loop and the label handling. Dropping the cast is the least surprising edit.

The `dinaLabel` local in the target label block becomes `counterIncrementer`, which matches what DecrementSourceLabel already uses. The name is scoped inside the `if (flyerTarget.Label)` block, so it shouldn't clash with anything else in that method, though I'll confirm no other local of that name lives in the same scope. Each of these references is probably a Component or Transform type, not a plain C# object. If one of them is not a UnityEngine.Object, removing the cast could stop it compiling, so I'll let the build confirm that.

Nothing outside this file should need to change. No new tests are needed beyond what exists. If any test is added, it should pin down the destroyed-object cases. Those cases are a destroyed source UI transform falling back to `flyerSource`, and then to `mStartPosition`, plus missing Animation or CounterIncrementer components being skipped without exceptions.